The validation of schedule item series no longer lines up with the recurrence expiration enumeration. Its three rules name expiration methods (UseDate, UseOccurrences, NoExpiration) that probably do not match the enumeration's current members. The rules are: an end-by-date series needs an expiration date, an end-after-count series needs a positive occurrence count, and a series with no end date cannot generate by date. The code should build against the current enumeration names, and all three rules should keep rejecting bad series with the same row errors.

The row validation in this table module compares `recurrenceExpirationMethodKey` against `RecurrenceExpirationMethod.UseDate`, `UseOccurrences` and `NoExpiration`. The enumeration names that other code now uses are probably `EndByDate`, `EndAfterCount` and `NoEndDate`, so these references no longer match. The same alignment is happening elsewhere. `TrackingDescription` uses now go through `Enumerations.TrackingDescription`, and `Closed` and `InProgress` become `Completed` and `Started`. The recurrence generation enumeration gains `GenerateDate`, which the third rule relies on.

I will point each comparison at the current member name and leave the logic alone. Adding alias members to the enumeration would give two names for one value and hide the mismatch. The conditions stay exactly as they are. A missing `expirationDate` under the end-by-date method sets `ScheduleItemSeries_SeriesMustHaveExpirationDate`. An `expirationOccurrences` of zero or less under the count method is rejected, because `GetExpirationDate` treats 0 as never expiring. A no-end-date series combined with `RecurrenceGenerationMethod.GenerateDate` gets `ScheduleItemSeries_SeriesNeedsExpiration`. In each case the method returns false. Other references to the old member names elsewhere in the project still need a look, since any that remain will fail the same way.

Tests should pin down each rule by its boundary. An end-by-date series with a null date fails, and one with a date passes. A count series with 0 or a negative count fails, and one with a count of 1 passes. A no-end-date series fails with date generation and passes with any other generation method. Each test should also check that the matching row error text is set.